Several test helpers build their own connection string to the site's database from SQLSERVER_PORT and DB environment variables, repeating what the shared Shop helper already knows. They should all reach the site's database through the shared helper, so they cannot drift apart or target a different database than the one the site runs against.

Today the Site class in this test file keeps a private dbStr that reads SQLSERVER_PORT (default 14330) and DB (default magicshopper) and opens a DbAccess with it to run TAX_UPDATE. Shop.Read, which fetches the current tax row just before, uses Shop's private site(). That helper calls Install() first and connects using standInPort and database, not the raw environment. So one method can read through Shop's connection and write through a hand-built one that may point elsewhere. Two other test files carry the same copied string.

Rather than extract another shared constant of environment lookups, I'll make Shop's existing helper public as SiteDb() and route every caller through it. That way Install() always runs and the port and database come from one place. Create and Read switch to the new name. The private site() helper in the backup test and the inline string in the order-date setup go away. A test should still confirm that taxRate returns the old rate and that the update lands in the same database that later reads see.